The GameManager prefab is built with GameMechanics, but its balance data stays empty. In-game mechanics such as crits, aim and damage fall-off then have nothing to read, and a thrown grenade cannot resolve its blast against units. The game mechanics should carry the same plain balance data that the menu scene's AssetDB gets.

Right now the start-up builder creates the GameManager prefab with MapCache, GameManager, GameMechanics and LOSManager, and it registers GameManager as an observed component on the PhotonView. Nothing ever populates GameMechanics.balanceData. The Balance helper already fills the menu scene's AssetDB with one race per RaceID, perks, rank unlocks, score modifiers and the aim, crit and detection tables. The game mechanics read that same kind of data when they resolve attacks, so an empty instance probably breaks or skews any damage path, including blasts.

I'll call Balance.Fill on the prefab's GameMechanics.balanceData right after the prefab is built. That reuses the one plainest data set and avoids a second hand-written copy that could drift from the AssetDB's. I'll also update the Balance header comment to mention the GameManager prefab. The grenade test should pin down the result: a grenade thrown between two idle enemies two metres apart must leave both below 100 health.